When a toposolid with a host is converted and the floor-from-geometry path produces no floor, the toposolid is still reported as successfully converted and treated as handled. It should instead be reported as an error for that toposolid id, not counted as converted, so users can see which elements failed.

In the withHost branch, BuildFloorFromSolidGeometry is called and then the flow falls through to successfullyHandledElements.Add(toposolid.Id). The comment there even admits that toposolids going through this path are marked as converted even if nothing was created. The method gives no result I can check here, so a geometry that yields no valid floor slips through as success. That probably means later steps that act on handled elements, such as deleting the source toposolid, run on something that was never converted.

The least intrusive fix is to count Floor elements with a FilteredElementCollector before and after the call. If the count is unchanged, I add an error result using a new "h4" language item with the toposolid id and return before the element reaches the handled list. Changing the method to return a status would be cleaner, but counting keeps its signature as it is. I need to add the "h4" entry to the language files and update the comment. A test should confirm that a toposolid producing no floor gives the error and is left out of successfullyHandledElements.